In the talroZa editor, pasting or appending text does not reliably colour every new line. Parsing starts from wherever the last operation left the position, which can be past the start of the new text. An earlier append, even after the text is cleared, leaves that position behind. Lines near the insert point then stay uncoloured. The line-number sidebar also does not repaint after a paste or append, so it shows stale numbers. New text should always be coloured from where it lands, and the sidebar should update right away.

Paste, Paste(clipFormat) and AppendText each save UndoHistory and UndoHistoryPosition and then call ParsePastedText(True) when colour coding is on. They never set CurrentPosition, though. The parse probably uses CurrentPosition as its starting point, so it begins wherever a previous call left it, likely past the end of the last inserted text. After the box is cleared, that stale value can sit beyond the new text, and the first lines go uncoloured. My fix is to set CurrentPosition right before inserting. For both Paste overloads that is RTF.SelectionStart. For AppendText it is RTF.TextLength, because appended text always goes at the end whatever the selection is. I could reset the position inside ParsePastedText instead, but it probably can't tell the insert point on its own, and each caller already knows it.

None of these methods touches the line-number panel either. So after the text changes, and when m_Sidebar_ShowLineNumbers is set, I invalidate Panel_LineNumbers, wrapped in LockUpdate(True/False). The test should first leave a stale position behind: an append of several lines, then clearing the text. After that it pastes and appends into an empty box and checks keyword and comment colours from offset 0. It also counts the sidebar's Paint events across an AppendText, with DoEvents to pump messages, and asserts there is at least one.